When a command argument names a Component type, Host.Convert looks up the named object in the scene twice: once to check it exists, once to read its components. It should look it up once per conversion, avoiding repeat cost and keeping the check and the read on the same object.

Today Convert tests each target type in turn. For a GameObject it assigns Find(text). For a Component type it calls Find(text) once in the condition and again to get the components, then keeps the last one that type.IsInstanceOfType accepts. Find is probably a name lookup over the scene. Doing it twice costs more and lets the null check and the loop see different results if the lookup is not stable. I will do the lookup once, and only when the type is GameObject or assignable to Component, so string, int, float and bool arguments never trigger it.

The GameObject branch stays ahead of the component branch, so a GameObject target still gets the object itself. A missing object still leaves value null and returns false. Among matching components, the last one still wins. A test should check that Find runs at most once per conversion. It should also check that a component argument still resolves to the matching component, that an unknown name fails, and that primitive types still parse as before.